Message classes built through the field constructor or the copy constructor leave every slot of Items past ItemCount null. Default-constructed instances have those slots filled with empty items. Code that walks the full fixed-size array can hit nulls. All construction paths should give the same fully populated array.

Right now the field constructor and the copy constructor allocate Items with MaxItems slots. They deep-copy only the first ItemCount entries, through the StringWithHeaderInts ref constructor. The remaining slots stay null, and the existing comment admits this differs from the default constructor. The default constructor fills every slot. So equivalent messages differ by construction path, and anything that serializes, compares or iterates all MaxItems slots can fail on the null ones.

I'll loop over all MaxItems slots. Slots below ItemCount take the deep copy, and the rest take a fresh default StringWithHeaderInts. This keeps the copy semantics and avoids reading past the caller's array, so a short source array is still fine. The same pattern is in the ItemListMessage and BatchRecord constructors, and those need the same treatment, including the stale comment there. A test should build an instance through each constructor with ItemCount below the cap and assert that no slot is null and the tail slots are empty items. It should also check that an ItemCount of exactly the cap still copies every entry.